The main form used to emulate a web page opens at its designed size and default position. It should fill the screen's working area when it loads, the way a web page fills the browser window, so the app looks and feels like the web original.

Init currently records the main form, the login control, and a copy of the main form's Controls array so Redirect can restore them later. It does nothing about the form's size or placement. Windows therefore applies the default StartPosition and the designer size, which leaves a small window instead of a page-like full view. Since Init is the single setup point for the main form, that is where this belongs.

I set StartPosition to Manual so Windows does not reposition the form after I size it. Then I attach a Load handler that assigns Bounds from Screen.PrimaryScreen.WorkingArea. I use the working area instead of the full bounds so the taskbar stays visible. I use bounds instead of Maximized so the form remains a normal, resizable window. Doing this in Load rather than directly in Init means it runs just before the form is first shown. Multi-monitor setups always land on the primary screen, which is probably acceptable. A test should check that after Load the form's Bounds equal the primary working area, and that the saved controls are still captured unchanged.